Two things in the converter and reslice paths have no test coverage. A resliced volume should read back with its z axis vector scaled to the new spacing, so that reading the "_resliced" file does not complain "Contravercial Pxyz vs Vxyz". Dropping a folder of ECAT7 files on the DvConvertor window and pressing Convert should write each file as a Dr.View volume. That volume should be named by the naming rule (patient name, scan date and the rule's short name) and keep every voxel within 16-bit precision. Both behaviours need automated tests so regressions are caught.

The reslice test checks only that the output reads back with 4 slices and a z spacing of 1. That misses the case where the spacing is updated but the axis vector Vz is not. The reader then sees a spacing that disagrees with the vector length and reports "Contravercial Pxyz vs Vxyz". I'll add one assertion that Vz.Length() is 1, to 6 places, on the volume read back.

DvConvertorForm has no test at all. It reads samples\ecat.header and DvNamingRule.csv from Application.StartupPath, which under the test host is the SDK's folder and not ours. ViewerTests already handles this by calling mono_runtime_set_main_args so that the exe looks like PRA.exe in the test output, then restoring the real arguments on Dispose. I'll move that into a small disposable ExeFolder that takes the folder as an argument. ViewerTests keeps it for the lifetime of the test, pointed at the output directory. The new test uses it around the form, pointed at the temp dir, where I copy ecat.header and write a naming rule csv with WholeBody,WB and BrainFDG,BR. Putting the command-line trick in one place is better than copying the P/Invoke into each test class.

The drop handler asks "Do you apply ALL the files in this folder?" in a modal box, which would block the test. A WinForms Timer polls Application.OpenForms for the form whose type name is MessageBoxForm and clicks its Yes button. I'll call DvConvertorForm_DragDrop and then buttonConvert_Click through the existing reflection helpers. The test then checks that textBox1 reads "Process was successfully completed.".

The source volume is 4×3×2 with values i*7-20, patient "Doe, John", description "Brain FDG", and a scan start of 2024-03-15 10:00, counted in seconds from 1970/1/1 9:00. The output should be named Doe0315BR: the name before the comma, the month and day, and the rule for the description with its space removed. It should read back as FileType "DrView" with the same dimensions. I'll compare every voxel, including the last row, column and slice, so an off-by-one in the copy shows up. The tolerance is 0.01, which sits just above two 16-bit steps (141/32767) for the value range of the two 16-bit formats the data passes through.